When a user opens the per-agent breakdown of documents from the sent return requests ("resi inoltrati") view, the agent list is built as if it were the ordinary sent orders view. It does not reflect the return requests the user came from, so the agent rows and their figures disagree with the list that was clicked. Drilling down from sent returns should show agents and counts for those returns only, matching the list the user came from.

The agent list in this form comes from GestioneDocumento.GetInfoDocumenti. The result is ordered by SoggettoCorrente.Descrizione, TipoOrdinamento is set to 1 and IsOrdinamentoCrescente to true. The last argument of that call is always the literal false. That argument is probably the switch that asks for return orders only (isEstraiOrdiniReso in the BLL). So the form never passes on that it was opened for sent returns, even though the form has IsGestioneResiInoltrati to say so. The per-client form makes the same call with the same hard-coded false, so it has the same fault.

I want to pass IsGestioneResiInoltrati in place of false, in both forms. I do not want to filter the results again in each form afterwards. The extraction already has the parameter, and one filter there keeps every caller consistent. In the BLL, when isEstraiOrdiniReso is set and ListaOrdiniInoltrati is not null, that list has to be cut down to TipoDoc == TipoDocumento.Reso. This is what the sent returns list shows. There is also a second problem. FaseOrdineInoltrato gives NonEvaso and Evaso only for VenditeOrdine, so return orders would all land in Altro. It has to accept Reso as well.

Edge cases: when the flag is false, the call and its results must not change. A null ListaOrdiniInoltrati must stay null and not throw. Tests should check that with the flag set, agent and client totals count only Reso documents. They should also check that Reso documents are split into NonEvaso and Evaso like orders, and that the normal sent orders view gives the same counts as before.